The ground call grid no longer compiles. Its references to the grid cell, row and event-argument types are ambiguous between System.Windows.Forms and our mobile grid namespaces. It also still imports the CF factory and tooltip-interface namespaces. It should build against the mobile grid types without changing its behaviour.

This file imports System.Windows.Forms alongside SYDAFEN.Mobile.Grid.Cells, Row and Events.Arguments. Both sides now expose types named DataGridViewCell, DataGridViewRow, DataGridViewCellEventArgs and DataGridViewRowsAddedEventArgs, so every unqualified use in this class is ambiguous. It also pulls in SYDAFEN.Common.UI.CF.Factory and SYDAFEN.Common.UI.CF.ToolTip.Interface. Those probably aren't needed anymore, since the other grid code is moving tooltips to the event-aggregator namespace. I still need to confirm nothing here references them.

I could drop the System.Windows.Forms import, but the file likely still needs other WinForms types. Fully qualifying every use would clutter the handlers. So I'll add using-aliases that bind each clashing name to the mobile grid type. This matches what the new metadata grid and the tree-detail grid already do. I'll alias only the four names this file uses. If it later touches DataGridViewColumn or another clashing name, that name needs its own alias. To verify, the project should build cleanly, and the overridden handlers should still bind to the mobile grid's event-argument types.